The company profile screens no longer line up with the directory service contracts. The feedback type and state filter buttons fall back to a "None" label when no filter is set, but the contracts now use "All" for the unfiltered case. The group-share approval state values the screens use are also out of step with the contract's current names. The filters should show the right default title, and accepting participation in a company group should mark the company with the contract's current approved value.

Today, when `CurrentNonComplianceTypeFilter` or `CurrentNonComplianceStateFilter` is empty (either the wrapper or its nullable value), `currentFilterString` falls back to `None.ToString()` on `CompanyFeedbackTypeFilterDataContract` or `CompanyFeedbackStateFilterDataContract`. The contracts now express the unfiltered case as `All`, so the default has to come from that member. Otherwise the button title and whatever is keyed off it probably point at a label that no longer matches a real choice. The nested `HasValue` checks stay as they are. The comments above both defaults still say "None label" and probably need rewording to match.

The group-share flow sets the local company's `ApprovalState` to `GroupShareApprovalStatesDataContract.Approved` before calling `DirectoryServiceClient`. The service call below it still sends the unchanged member list. The contract now calls that state `Confirmed`, so the local update has to use it. I keep the local update rather than dropping it, because the screen reads this state right away.

The same rename reaches other files. The generated evaluators compare against the approved state, and the participation warning checks for the invited state, which becomes `Pending`. All of these have to move together, or a comparison silently never matches. That would hide the accept-participation warning or the member-only actions. Any remaining uses of `None`, `Approved` or `Invited` elsewhere in the project still need a look. A test should check three things: the type and state filter titles read "All" when no filter is set; after accepting participation the local company shows `Confirmed`; and the warning appears only for `Pending`.